The 3D results screen opened from the main window's results button shows the iso values, sections and anchors of the selected phase, but gives no way to get the underlying numbers out. Users who want to check the kernel's values or work on them in another tool cannot. I want a clearly visible action on this screen, labelled "Exporter les résultats bruts" and available whichever tab is shown, that exports the raw results of the calculated project. Using it must not log any exception.

Today the form's only top-level control is the `tabSections` tab control. Each tab carries its own menu table (`sectionalResultsMenu`, `isoValeursMenu`, `resultat3dMenu`). So an export placed inside one tab's menu would only be reachable from that tab. The raw results belong to the calculation as a whole, not to one view, so I would rather give the form one button docked at the bottom, outside the tabs.

The button is a `KReaButton` docked Bottom, 30 pixels high, with `IsLocalized` set so its French text goes through the usual translation. I add it to `Controls` after `tabSections`. WinForms docks the last-added control first, so the button takes the bottom strip and the tab control, which is probably docked to fill, takes the rest rather than sitting under it. That order matters, and it is worth checking on screen that nothing on the tabs is hidden. The button also needs its field declaration and a `btnExport_Click` handler in the code-behind. The handler does the real work: it asks where to write, writes the project's raw results, and copes with the user cancelling the dialog. It should probably also handle a phase or project without loaded results rather than throwing.

For tests, I want the calculated pit fixture, made reusable from the 3D project tests with struts at -2 and -5 in two phases, opened in the main form. The test presses the results button and, on the 3D results screen, clicks the export. It should pin down that a file is produced with the expected results, and that nothing containing "Exception : " reaches the program's log while the screen is used.